Two library tests pass without proving much. The lyrics test feeds a backend reply whose field names probably differ from what the real lyrics endpoint returns. The playlist round-trip test cannot tell a true reload from disk from a still-cached in-memory object, and it ignores the tracks. Both should fail when the real behaviour breaks.

The lyrics test's local server returns JSON with "synced" and "plain" fields. The backend, like lrclib, probably sends "syncedLyrics" and "plainLyrics", and the parser in MusicApiService should be reading those names. A fixture built on the old names either checks a shape that never happens or only passes because of some leftover fallback. I'll use the real field names and keep the same lyric body: a [ti:] tag, a comma-decimal timestamp and two stamps on one line. That way the timed-line parsing is still tested against a realistic reply.

In the playlist test, AddOrUpdate then Load then reading back "Renamed" proves nothing if GetAllPlaylists hands back the same instance I just edited. So after the last save I set the title on the local object to "Not saved" and then call Load. The stored copy must still say "Renamed", which shows Load reads what was persisted and not the caller's object. I'll also check that the second track's title comes back as "B", so the track list is saved too and not only the header. I compare both values as one tuple so a failure shows the two together. The delete-and-reload part of the test stays the same.